The soldier-placement loop in Army names its computed slot vector just `pos`. Elsewhere in the project `pos` usually means a formation config entry, so the loop is easy to misread. It should say plainly what it holds, and soldier placement must not change at all.

For each non-zero cell of mArmyData.btBattleArray, the loop builds a vector from the column index times fSpaceHor and the negated row index times fSpaceVer. It creates a "Soldier_i_j" child under target, sets its localPosition to that vector minus offset, resets localRotation and then creates the Role. The vector's name, `pos`, tells the reader nothing. In the same body of work, ZhenfaPanel and FormSetPanel use `pos` for a HeroPosition entry whose uix/uiy now get explicit float casts, so the bare name probably invites confusion with those config positions.

I'll rename the local to soldierPosition in both places it is used: the declaration and the localPosition assignment. I won't touch offset or restructure the loop, because the goal is clarity with no change in behaviour. Cells equal to zero are still skipped, and the arithmetic stays the same. A check should confirm that each soldier's localPosition for a sample battle array is exactly what it was before.